In the method that styles the range buttons, a local variable holds whether A-B (marked range) playback is on, but it is named as if it meant the full-range mode is active. Anyone reading the brush assignments can easily think the logic is backwards. The name should say what the flag actually means, so the button styling is clear to maintain. Behaviour must not change.

The local is set from `_useMarkedPlaybackRange`, so it is true when A-B mode is on. The comment above it says the same: in A-B mode the A-B button gets the primary fill and the full button the active fill. The name `fullActive` says the opposite. That makes lines like `RangeFullButton.Background = fullActive ? activeBrush : primaryBrush` read as "give the full button the dimmer brush when full is active", which looks like a bug even though it is correct. I could flip the ternaries so the old name matches, but that means negating the flag and touching every branch, which risks a real inversion. Renaming the variable to `markedRangeActive` fixes only how the code reads and keeps every condition and brush exactly as it is.

The variable is local, so the rename stays within this method. The declaration and the four assignments for `RangeFullButton` and `RangeAbButton` are all that change. The viewer-mode buttons copy the main buttons' brushes afterwards, so they need no change. No test should need to change, because the output is identical. A check that the A-B button gets the primary fill when the marked range is in use would still be worth running to confirm nothing flipped.